When lines are pulled into the sales grid, a new line's id can repeat an id already in the grid, for example after an earlier line has been removed. Each new grid line needs an id that no other grid line has, across all the screens that pull source lines.

Today the new line's id is the table's highest id (`ma`, or 0 when that lookup fails) plus the number of lines in the grid plus one. I use `Count()` on `cash_sales` and `Count` on `vw_cash_sales`. A count only tracks the highest id while the grid ids have no gaps. Once a line is removed, the count drops below the largest id in use, and the next line can get an id that is already taken. Basing the step on the grid's largest id fixes this, because the next id always lands above every id in the grid. The ids grow larger, but they stay unique.

If the grid is empty, a plain `Max` throws, so I cast to `long?` and fall back to 0. That keeps the empty-grid result at `ma` + 1, as before. The same pattern appears in the sibling screens and both view paths, so all of them need the same change. A test should add lines, remove one, add another, and check that no two grid ids are equal.